The battle test loads "BattleScene_V3" through a small private wrapper that only calls the scene loader and then runs two frames. That indirection hides the real frame count before the briefing tap. I want the scene loaded directly and the frame timing spelled out at the call site, with no change in behaviour.

Right now the test calls SceneManager_Load("BattleScene_V3"). That helper calls UnityEngine.SceneManagement.SceneManager.LoadScene and then EngineHost.RunFrames(2). The test then runs 30 more frames before tapping through the mission briefing. So the tap really lands 32 frames after the load, but nobody reading the test would see that without opening the helper. It has only this one caller here, so it's dead weight.

I'll inline it. I'll call LoadScene directly and fold the two hidden frames into the wait, making it RunFrames(32). That keeps the timing of tap(360, 240) exactly as it is, and the briefing still gets the same number of frames to come up. The check that matters is that the battle still reaches "ResultScene_V3" within the 60 * 150 frame loop. If it doesn't, the merged wait is off.

Elsewhere in the suite, the teardown stops setting EngineHost.Log to the console after Reset. That is probably worth checking so test output doesn't change without anyone noticing.